The 积分规则 (score rule) test covers 删除 only on the class grid and the brand grid, so nothing checks that deleting in the spending-band grid removes the clicked row and not some other one. The test should also add two bands, delete one of them by clicking it, and confirm both on screen and in the database that the other band remains.

The test loops over the class and brand grids. For each it clicks a row, presses the grid's delete button, and checks that the surviving row is still in the grid. It ends by reading vip_item_cls from t_rm_vip_set for jf_type '4' and '9', ordered by jf_type. The band grid, which the rd5 option probably shows, has its own add and delete buttons (btnAdd2, btnDel2) and its own grid, gv2. Nothing covers it, so a delete that removes the wrong band would go unnoticed.

I am extending the same test rather than writing a new one, since it already does the setup. After the existing loop I select rd5, fill txtCostDown, txtCostUp and txtCostMoney for the bands 0–50 and 60–90, and press btnAdd2 for each. After each add I wait for gv2 to show the upper bound formatted as "50.0000" or "90.0000". The band rows probably do not fit the class and brand loop's parameters, so I pick the 90 row by its text and click its second cell, then press btnDel2. The test then waits until "90.0000" is gone and asserts that "50.0000" remains. The SQL check widens to jf_type '5'. Band rows store an empty vip_item_cls, so the expected string becomes "0101,,01", and that proves exactly one band row survives in between. AssertNoScriptError still runs at the end, and the summary comment is updated to mention the band grid.